The billing, security, audit, support and help sections of the settings page still take their gaps from the named `Space` spacing tokens. The rest of the same page, and the v5 layout helpers it calls, work with plain integer gaps. This partial now sits badly with the other half of `SettingsPage`, which is trimming its imports, and it may not build. I want these sections to use the same plain gaps as everything around them. They must look exactly as they do now: same spacing between head, rows, footer, add-ons, prices, orders and statements.

In this part of `SettingsPage`, the section builders pass `Space.L`, `Space.S` and `Space.None` to `DesignUi.Stack` and `DesignUi.Row`. One `StackPanel` also sets `Spacing = Space.S` in an initializer. The same methods already mix these with literals: price rows use `DesignUi.Row(8, …)`, order and receipt headers use `DesignUi.Row(10, …)`, the statements panel uses `Spacing = 14`, and the orders heading stack uses `DesignUi.Stack(10, …)`. So the file speaks two vocabularies for the same thing, and only one of them matches the kit. The v5 `Ui` layer declares `Stack(int gap, …)` and `Row(int gap, …)`, so the kit thinks in whole-pixel integers.

The other partial of this page is dropping `using Talrara.Generated;` and `using Talrara.App.Platform;` as it moves the weather alerts into their own `WeatherAsync` section. The `Space` tokens probably resolve through one of those namespaces or a generated token class. That needs a look. Whether or not it is the direct cause, I would rather this file depend on nothing for spacing beyond the integer the helper already accepts.

I could add the import back here, or define a small local constants class. Re-importing keeps a dependency alive for three names, and it keeps the mixed vocabulary. A local class would just give new names to numbers the file already writes out in a dozen places. Writing the integers directly matches the surrounding code and the `int gap` signatures, and it removes the question of which token set is live.

The real risk is getting the values wrong and shifting the layout. I am mapping `Space.L` to 20, `Space.S` to 8 and `Space.None` to 0. I should confirm those are the token's current values before relying on it. Eight is already the gap used right beside `Space.S` in the price rows, which supports that mapping. The zero gap matters most for the security card and the help card. There, `DesignUi.Hairline()` dividers do the visual separation, and the comments note a hairline is dropped when the password setting or support hours are absent. Any non-zero gap would add space around those rules. The demo, 403 "not billing" and unavailable/expired early returns each build their own stack, so each needs the 20 gap individually, or one state will look tighter than the others. The same goes for the add-ons panel's `Spacing` initializer: it and the two pack/single rows all become 8, so add-on lines stay aligned with the seats row.

Nothing here should change behaviour beyond spacing. Branching on `LifecycleKind.Refused` with status 403, the expired and unavailable notes, and the translated-status fallback for orders all stay as they are. I should search the rest of the app for remaining `Space.` uses. If this was the last caller, the token type can go when the other partial's imports are cleaned up. Other pages may still use it, and I should not assume.

A test should pin the spacing the sections produce rather than the source text. `AuditSection()` and the support section should return a `StackPanel` with `Spacing` 20. The security and help cards should come back with `Spacing` 0. The billing panel's add-ons and order/receipt stacks should carry 8. It is also worth rendering the billing section in its demo (no lifecycle API) and 403 states to check those stacks use 20, since they are easy to miss.